The Odette table in the typed DataSet no longer has working row-change notifications. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides still refer to the events by their public names, but the table now keeps its handlers in private fields. As a result, the project will not build, or the handlers would not be reached. Code that subscribes to OdetteRowChanging, OdetteRowChanged, OdetteRowDeleting and OdetteRowDeleted must get every change and delete on an Odette row, with the typed row and the action. With no subscribers, nothing should happen.

Today each of the four overrides first calls the base method. It then checks this.OdetteRowChanged (or Changing, Deleted, Deleting) for null, and if there is a handler it invokes it with a new OdetteRowChangeEvent built from the cast row and e.Action. The table now declares four private OdetteRowChangeEventHandler fields: odetteRowChanging, odetteRowChanged, odetteRowDeleting and odetteRowDeleted. That most likely means the public events have explicit add/remove accessors that store handlers in those fields. C# does not let code compare an event with custom accessors to null or invoke it directly. Only += and -= work on it, so the present overrides no longer fit the declarations.

I can see two fixes. One is to go back to field-like events and drop the private fields. The other is to have the overrides read and invoke the fields. I am going with the second, because the fields already exist alongside the rest of the table's members. Reworking the declarations would undo that structure and could break other code that uses it. I keep the existing style: an explicit null check, then the call, rather than a switch to ?.Invoke. This keeps the change small and matches the rest of the class.

The checks for edge cases stay as they are. With no subscribers the field is null and the override only runs the base behaviour. The base call still comes first in each override. The cast of e.Row to OdetteRow is unchanged. DS_Odette declares a BORI202JRowChangeEventHandler delegate for the BORI202J table, and that table probably follows the same pattern. Its raise methods still need a look to see whether they name events that now have custom accessors too. I also need to confirm that each event's accessors write to the matching field, so that Changing goes to odetteRowChanging and so on.

A test should create a DS_Odette, subscribe to all four Odette events, then add, modify and delete a row. It should check that each handler fires once per operation, receives the same OdetteRow instance, and gets the expected DataRowAction. After unsubscribing, the handlers should not fire, and a table with no subscribers should accept row operations without throwing.